The client's DeleteAdminFlagAsync hands back a response type that no longer matches what the delete endpoint returns. The server answers with the same flag-change response that the other admin flag operations use, so the current typed result is wrong or can't be used. Callers should receive the correct response type, and its result should be shaped like the other flag changes.

At the moment DeleteAdminFlagAsync is declared as returning a Task of ResAdminFlagDeleteChange. It also calls CallOperationAsync with that same type when it sends POST /admin/flag/{flag_id}/delete, passing the path parameter and the optional dry query parameter. The API's delete response is now described by the general ResAdminFlagChange model, so the client deserializes into a type that no longer reflects the contract. This belongs to a wider sweep of return types in the client. UpdateMandatoryFieldsAsync moves from Res to ResMandatoryFields, and UpdateNoteAsync from Res to ResNoteChange.

The fix is to change three things to ResAdminFlagChange: the generic argument of CallOperationAsync, the method's return type, and the returns doc comment. A conversion layer would be the wrong choice, because the method only forwards localVarResponse.Data. The flagId null check, the dry handling and the request route all stay the same. This changes the public signature, so any callers, any interface declaration for this API, and any synchronous DeleteAdminFlag variant still need a look, as does whether ResAdminFlagDeleteChange is still referenced anywhere. A test should check that a delete response, both with and without dry, deserializes into ResAdminFlagChange with its fields filled in.